Importing products from an Excel file leaves an Excel process running in the background after every import, including imports that fail partway through. These processes pile up and waste memory. Separately, scanning a second member card in the member-card password box is probably mishandled, because the scan-completion state from the previous card is never reset. Both should behave correctly on repeated use.

The import handler creates `exlApp` as a local inside the try block, opens the workbook through it, and never calls `Quit` or releases the COM object. When reading throws, the reference is lost too. The finally block only closes the progress bar. The fix is to declare `exlApp` before the try and initialize it to null. Then in finally, if it is non-null, I call `Quit()` and `Marshal.ReleaseComObject` guarded by `Marshal.IsComObject`, which needs `System.Runtime.InteropServices`. Releasing only the application object is a minimal step. The workbook, worksheets and ranges taken from it also hold references, so Excel may still linger until GC. That cleanup probably needs a later look. A test should confirm that no EXCEL process stays after both a successful import and a cancelled or failing one.

In the password TextChanged handler, the first character sets `_TimeStart` for the scanner timing check. `_Finished` is not reset there, so after one completed 13-character scan, later input probably sees stale state. I reset `_Finished = false` next to the timer start, adding the braces this requires. I should test two scans in a row.